The J03 start-run test walks a player from the main menu into stage 1 and back to the selector. In flight, though, it only checks that the ship is flying. No enemies are actually fought. It should also prove that a real flight works: the ship is steered, the stage scrolls up to its wave, and that wave's five units fly in and are all shot down before the player quits.

Today J03 gets through the fade's Next and the equip dialog's start, checks Player.singleton.IsFlying, and goes straight to Escape's pause menu. The wave built by Levels has five units, but the enemy prefab is only a bare Enemy, so nothing in flight is tested. I'm filling the level in so a flight can play out. The wave gets a trajectory, a half-second spawn time and enemies that can be hit and fire down the screen. The game camera gets a speed so the stage scrolls up toward the wave at z 20.

Once the ship is flying, the test will put the mouse at the middle of the screen, 20% up, so the ship sits low and central. It presses the button for one 60th of a second, releases it, and runs 16 seconds. Then it asserts that Stage's _Stats_UnitsDestroyed equals 5 and that the ship is still flying. I assert IsFlying both before and after the run, so a death from enemy fire shows up clearly. Because the camera now scrolls, a GameplayRuleTests check that placed a human under the pointer needs its spot moved 3 further along z, where the scroll takes the ship. Other tests that assume a still camera probably need a look too.